In this file, AR receipt and receipt-type collections are still requested under the old ARInfo namespace value. Other code already asks for accounting collections under AccountingInfo. These lookups should use AccountingInfo too, so the refund and credit-card validation paths load collections from the same namespace as everything else.

Two spots in this file call GetCollection with NamespaceEnum.ARInfo. One is the refund path, which builds arReceiptsRefund for "ARReceipts" and filters it by ReceiptNumber. The other is IsCreditCardNumberValid, which loads "ARReceiptTypes". Elsewhere the same kinds of collections are being moved to a single namespace per domain: ARTransactions and ARTransactionDetails go to AccountingInfo, and so do the read-only ARReceipts lookups. Both of these calls use AccountingInfo typed collections (IARReceipts, IARReceiptTypes), so ARInfo is the odd one out. The fix is to pass NamespaceEnum.AccountingInfo in both places and keep the collection names and filters unchanged.

I'm not adding a mapping from the old value to the new one. That would keep two names for one domain, which is the inconsistency I'm removing. Whether ARInfo is still referenced anywhere else in the project needs a search. If this is the last use, it could be dropped. A test should confirm that a refund still finds its receipt by ReceiptNumber and that credit-card validation still resolves receipt types.